When the dragon goes down a stair, the wrong scene loads, because the level index it uses does not match how stages are ordered in the build. Also, fire and sleep particles keep emitting after the dragon's state is reset. Going down should reach the right stage, and stale effects should stop.

The method that handles going down a stair calls DownStairFlag(1) and then Application.LoadLevel(play_stair-1). The comment assumes the stage below sits at index play_stair-1, but in the build ordering stage n is at index n+2. If play_stair holds the current stage number and DownStairFlag has already moved it down by one, the stage below is at play_stair+1. I want to confirm that in DownStairFlag and the stair-up path before relying on it. Switching the argument to play_stair+1 keeps the load immediate and fits the real layout, and I am updating the comment to state the n+2 rule. A test should go down from a few stages and check which scene loads, including the lowest stage, where the index must stay valid.

In the state-reset block, sleep_flag is set to false, but particle_fire and particle_sleep may keep emitting. So I am turning off emit on each of their particle emitters after a null check, because either field may be unassigned. I should also check whether other places that toggle these particles need the same care.